The Boost Apprentice and Trade Apprentice achievements never unlock for signed-in players. They report progress against placeholder strings rather than the real Play Games achievement IDs. Both should unlock on the first boost and first trade, as the game intends.

Today, once the local user is authenticated and Stats.boostCount or Stats.tradeCount reaches at least 1, the code calls PlayGamesPlatform.Instance.ReportProgress with 100 and logs whether it succeeded. The ID passed in is a literal placeholder such as "ACHIEVEMENT_ID_BOOST_APPRENTICE". That is not a real achievement ID, so the call cannot unlock anything. I will switch both calls to the generated constants GPGSIds.achievement_boost_apprentice and GPGSIds.achievement_trade_apprentice. Using the constants instead of pasting raw ID strings keeps them in step with the Play Console resources, and a wrong name fails at compile time rather than silently at runtime. The guard conditions and the logging stay the same.

I still need to check that GPGSIds is generated and contains both entries. Other placeholder strings elsewhere in the class probably need the same fix. On the Stats side I'm only removing stray double semicolons, which doesn't change behaviour. To test, sign in, do one boost and one trade, and confirm each callback logs success and the achievement appears.